When the player falls into a hole, the game re-rolls random path cells until one lies within the allowed step distance from the hole. If no remaining cell qualifies, the game hangs forever. It should instead place the player on some remaining cell.

When `possibleHoles` is not empty, the relocation code loops on `!newPositionPossibleFound`. Each pass picks a random index, measures `NumberOfMovesAwayOnPath` from `holePosition`, and only stops when that distance falls between the min and max step bounds. If every remaining cell is too close or too far, nothing ever sets the flag, and the frame locks up. The comment already admits this.

I am bounding the loop by recording each rolled index in a set. The loop stops once the set holds as many entries as `possibleHoles`. Indices are only removed from the list on success, which also ends the loop, so the indices stay stable while they are tracked. Repeated rolls still happen, but the loop now ends almost surely. I chose this over pre-filtering the whole list because it keeps the existing random-pick logic. If nothing qualifies, I take a random remaining cell, set `newPlayerPosition` from it, and remove it, which mirrors the success path. The outer `Count > 0` check guarantees the fallback has a cell to pick. A test should cover a list where every cell is out of range: it should return without hanging and consume exactly one cell.